In the scientific (biology) and applied (economics) grade forms, each pupil's marks go into one '@'-separated string: for each subject, the annual effort and then the exam result. When a pupil has no mark at the start, for example an empty annual effort in Islamic education, separators are skipped. Every later mark then lands one or more columns to the left under the wrong subject. Empty marks should keep their place so every value stays under its own header.

Today `f` starts as the empty string, and a separator is added only when `!string.IsNullOrEmpty(f)`. That test cannot tell "nothing appended yet" apart from "only empty values appended so far". If `Func.DegFromTxt` returns an empty string for the first subject's annual effort, `f` is still empty. The separator before the exam result is skipped, and the same happens for every empty value that follows, until a non-empty mark appears. The positions are then off by the number of skipped separators. Once `f` holds any text, later empty values are separated correctly, so the bug only shows with leading empties.

I'll start `f` as null and test `f != null`. Null then means nothing has been written yet. In C#, concatenating null with a string gives a string, so after the first `+=` the value is at least "", even if the mark is empty. Every later step adds its separator. The result is always the values joined by '@', with blanks kept. The sibling form with its own `mm` loop and the ReportViewer loop build similar strings and need the same fix. I keep the existing `pup.First()` lookup as it is. A test should give a pupil empty marks for the first subjects and check that the split string has the full field count, with each value at its own index.